The overlay gesture handlers for twist, drag and pinch each cast the current overlay to GameObject when reading it from the overlays collection. The collection's element type already guarantees GameObject, so the casts are noise and would hide a real type mismatch. The handlers should read the overlay directly, with no change in behaviour.

In OnTwist, in the drag handler that moves the overlay by the negated world-space delta, and in the pinch handler that scales it, I fetch the current overlay with overlays[indexOfCurrentlyDisplayedOverlay] and wrap it in a (GameObject) cast. That cast only makes sense for an untyped collection like an ArrayList. With overlays typed to hold GameObjects, the indexer already returns a GameObject and the cast is redundant. Worse, it would silence the compiler if the element type changed later, turning a compile error into a runtime InvalidCastException. I still need to check where overlays is declared and filled, to be sure its element type really is GameObject. If it is not, dropping the casts will not compile.

I am simply removing the casts in the three handlers rather than adding a helper that returns the current overlay. A helper would be a larger change than this cleanup needs. Rotation, translation and scaling logic stay the same, so a test only has to confirm that twist, drag and pinch still change the displayed overlay's rotation, position and scale as before.